This file and its neighbours carry explicit casts that convert values to the type they already have, such as an int literal cast to int or a start address widened to long just to be copied. They add clutter and hide the casts that actually matter. Remove them without changing behaviour.

In the firmware CRC path, the code copies `fwXstatus.Offset` bytes from `file_data` starting at `file.start_addr`, but widens the start address to long first. That cast only selects the long overload of `Array.Copy`. If `start_addr` is an int, as it probably is, dropping it picks the int overload, and the copied bytes are the same for any address and length that fit in an int. The same goes for `Get_id((int)3)`: the literal is already an int, so the cast does nothing. I need to confirm the declared type of `start_addr`, because if it is already long the cast was redundant in the other direction. Either way the call still compiles and copies the same range.

I'm keeping the `(short)` cast on the packet count, because that one really narrows the value. The same cleanup applies in the test-sequencing code. There, results of `Get_index_of_enum_value` and values like `Sampling_delay` are passed without int casts, which assumes they already return or hold int. No test should need new behaviour. An existing firmware-upload CRC check and a packet-build check should show identical bytes before and after.